The unit conversion table's length factor is now exposed under a different member name, so the minimum shear strength (Vmin) calculation's .Length reads no longer match it. Vmin should convert lengths between unit systems exactly as before, so reports in every unit system show correct values.

Right now the Vmin routine builds unitCoeff from the ratio of MaterialTable(Design_report.UnitSystem - 1).Length to MaterialTable(1).Length. It scales ksi2 into z, evaluates 0.035 * ksi1 ^ 1.5 * z ^ 0.5, and then multiplies by the inverse ratio to return to the user's units. The table's length factor is now called L, and the other ShearDesign code is switching its d_Temp read to .L as well. So the two .Length reads here are stale and need to switch to .L.

I could add a Length alias on the table entry instead. That would leave two names for the same factor, though, and every other caller is moving to the new names. Both conversions must change together so the forward and back factors stay exact inverses. When UnitSystem - 1 is 1, both ratios are 1 and Vmin is the raw formula. A test should check that case, and check that another unit system gives the same physical Vmin as before the rename.